In the case log entity code, a method named as if it returns a case log id actually returns a count of notes matching an applicant and note text. This misleads callers such as Save and forces its doc comment to explain the mismatch. A count helper also parses the same scalar result twice for no reason, and the comment on the coach lookup suggests its name is wrong. I want names and comments that say what the code does, with no change in behaviour.

GetCaseLogId runs a SELECT COUNT(CaseLogId) on CaseLog filtered by ApplicantId and CaseLogNote and returns that number. Save stores it in retVal, branches on the local CaseLogId, and on one path calls it again when retVal equals 1. Because the name says "id", the summary on Save has to warn that the value is a count. I will rename the method to CountMatchingCaseLogs and update both call sites in Save. The summary can then describe the returned value directly instead of correcting the name. The method is internal, so other callers in the assembly probably need a search. None should exist outside it.

In the count-before-endDate method, the ExecuteScalar result goes through int.TryParse twice, with the same fallback to 0 each time. The existing comment already admits the second parse repeats the first. I will drop one parse and keep the remark that only notes dated strictly before endDate are counted. The result does not change. obj.ToString() still runs once, just as the first of the two calls did before, so a null scalar behaves exactly as it does now. I am not changing that here.

The comment on GetCoachByInitials says "despite the name" the lookup goes by user id. Renaming it would touch callers whose number I cannot confirm yet, so I will only rewrite the comment to say users are keyed on the coach's initials. I still need to check that the query really matches on a column holding initials before I commit to that wording. There is no change in behaviour to test. A build confirms the rename, and existing tests on Save and the date-bounded count should pass unchanged, including the 0 fallback when parsing fails.